Gathering a berry bush is tedious: each pick takes one click, and nothing in the tests covers finishing the rest of the bush in one go. Chopping a dead tree also needs a confirmed way to stop partway, where declining to stop lets the chopping carry on. Both flows need test coverage so that regressions in these player actions get caught.

The existing test clicks a berry bush image at MonsterList/21001_21001/1, checks the "Pick berries" title, and asserts that two berries are in the backpack before returning. I want to go on from that point. Clicking OtherEventPanel/AutomaticBattle should open AutomaticBattlePanel showing "Left: 1". Confirming with AutomaticBattlePanel/True should bring OtherEventPanel back with "Left: 0/2" and leave four berries in the backpack. That pins down that the remainder is gathered at once, and it checks the count on both panels. Asserting the backpack total, not only the panel text, makes sure items actually arrive.

For the dead tree, the chop panel already shows "Chopping..." before a "wait 6" that finishes the job. Before that wait, clicking OtherEventPanel/Finish should raise EndFightPanel with the text "Stop chopping? The tree stays as it is." I then click Cancel. The later assertions stay unchanged and still expect the tree to come down into planks, so they prove that cancelling lets the chopping continue. These tests lean on panel and button names the game code probably already uses for battles. I still need to check that those paths apply to gathering events and that the panel text matches exactly.